The test helper that runs a property search cannot check filtering by the state a property will have on a given date. When a test passes both a state and a date, the state is sent as the current-state filter, so the result only reflects today's state. Passing a date should make the chosen state apply to the state-on-that-date filter, so those tests check what they claim.

Right now `Buscar` always puts `estado` into `campos["ddlEstado"]`, whether or not `fecha` is given. The page code now reads `ddlEstadoPotencial` into `usarPotencial` and, when it is not 0, adds an `epo.IdEstado` condition to `q2`. So a search meant to filter by the state on a date only sets the current-state dropdown and never reaches that filter. I could add a separate parameter for the potential state. But callers already pass `estado` together with `fecha` to mean "the state on that date". So I choose the field from `fecha`: `ddlEstado` when it is null, `ddlEstadoPotencial` when it is not. I also update the header comment to say this.

One edge case: with `fecha` set, `ddlEstado` is no longer filled in by the helper. It keeps whatever value the form posts by default, probably 0, which the page treats as `IdEstado<>0`. Whether the search also needs the potential-state radio option selected when `fecha` is given still needs a look. A test should check two things. A search with `estado` and `fecha` returns only rows whose state on that date matches. A search with `estado` alone behaves as before.